The member form prints the selected member's card in two places: after a save, and after a recharge when the recharge print box is ticked and card printing is enabled. Each place builds its own worker and starts its own thread, so the two copies can drift apart when one is changed and the other is not. Both paths should share a single card-printing routine, with no change in when printing fires or what gets printed, so the behaviour stays easy to maintain and keeps matching.

Today the save handler and the recharge handler each build a `PrintCardWorker` inline. Each sets `owner` to the form, takes `opera` from `PrintCardBuilderFactory.BuildPrintOpera()`, wraps `selectedCard` in a `MemberCardData`, and starts `worker.Print` on a new `Thread`. The two blocks are the same. In the save path the block runs after the try/catch whenever `PrintCardConfig.Enable` is set, so printing starts whether the save succeeded, returned false or threw. In the recharge path it runs only when `rechargeCheckBox.Checked` is also true.

I'll pull the shared block into one private method on the form and call it from both places. Each caller keeps its own guard, so the conditions that differ stay where they are: the recharge checkbox check stays in the recharge handler, and the comment about printing after any save outcome stays in the save path. The note that printing runs on its own thread so the form is not blocked belongs to the new method, so I'll move it there. I won't fold the `PrintCardConfig.Enable` check into the method. The two call sites combine it with different conditions, and keeping the check outside makes each call site's rule plain to read.

Behaviour must not change. The worker still reads `selectedCard` when the method is called. In the recharge path that is after `Money` has been updated and the system log written. A test should confirm that a save prints once when printing is enabled, including when the save throws. It should also confirm that a recharge prints only when both the checkbox is ticked and printing is enabled.